Saving a report material whose quantity is split across bins sometimes fails with "The quantity distribution of the bins does not match" even though the bin quantities add up correctly. Fractional splits such as 0.1 and 0.2 against 0.3 get rejected. Correctly balanced distributions should be accepted, and real mismatches should still be reported.

Today the code adds the bin quantities into ldblTotalBinQty and compares that total to vReportMaterial.Quantity with a plain != on doubles. Binary floating point cannot represent values like 0.1 or 0.2 exactly, so their sum lands a hair away from 0.3. The exact comparison then sees a difference and throws the InformationalException even when the user's numbers are correct. The comment right above the check already admits this.

I'll cast both sides to decimal before comparing. The double-to-decimal conversion rounds to about 15 significant digits, so the tiny binary error disappears while real differences stay visible. This also avoids choosing an epsilon tolerance, which would mean deciding what scale of quantity counts as "equal". The exception message stays as it is.

A test should accept bins of 0.1 and 0.2 against 0.3, and still reject a sum that really differs, such as 0.1 and 0.2 against 0.4.